The spyglass tutorial step can leave the player unable to go on. The step first makes the free-float power-up available, but it adds no item to use when the inventory is empty. The player is then paused with nothing to press. The step should always leave at least one free-float in stock. Its power-up listener should also not outlive a reset or the tutorial object.

Right now Trigger checks IsAvailable(TileId.FreeFloat). If the power-up is not available, it only calls MakeAvailable. Only in the else branch does it top the inventory up when GetItemCount is below 1. So on a first run, or any time it was unavailable and the player holds none, the step waits for a spyglass the player does not have. The fix is to make the two checks independent: make the power-up available if needed, then always top up to one if the count is below 1. This does not add stock when the player already has some.

The other part is the PowerupTriggered subscription on PowerUpManager.PowerupTriggerEvent, which is a static event. ResetStep clears _waitingForPowerup but never unsubscribes. A reset followed by a new Trigger probably stacks handlers, and a destroyed tutorial would stay referenced. So I unsubscribe in ResetStep and in a new OnDestroy. Removing a handler that was never added does no harm. The dynamite, freeze and score2x tutorials share this pattern, so they get the same treatment. A play test should start level 5 with FreeFloat=0, step through the slides, press 4, and expect the InFreefloat state.